Two tests in JobExecutionRulesTests compare whole sequences: the error categories against a one-element array, and the created pool keys sorted by enum value against a fixed pair. The tests should state what they mean directly: exactly one Geometry category, and exactly a Static and a Stream pool with the Stream pool holding one entry.

The error test builds a one-element array and compares it with whatever collection FullError returns as `categories`. That ties the assertion to sequence comparison instead of to the fact it cares about: there is exactly one category, and it is Geometry. Asserting on the single element gives a clearer failure message when more or fewer categories come back. The pool test is weaker. Sorting `pools.Keys` with `OrderBy` and comparing against Static then Stream depends on the numeric order of the PoolType values. It also says nothing about what went into the Stream pool.

I am replacing it with a key count of 2 and a direct lookup of `pools[PoolType.Stream]` with a Count of 1. A missing Stream key then fails on the lookup. The existing Static checks stay as they are: Acquire(2) returns 1 and 3, then an empty Acquire(1). The error test's text checks stay unchanged too. Which map entry ends up in the Stream pool is probably worth confirming against CreateListPools before settling on the count of 1.